The tile-layout code and its neighbours (commands, mouse handlers, drawing) still sit under the `DevExpress.SyvoRia` namespaces. Everything else expects `DevExpress.XtraSpreadsheet`. Move the `TileLayout` namespace and its references to `XtraSpreadsheet` so the types line up with the rest of the spreadsheet product and resolve consistently.

Today this file declares `DevExpress.SyvoRia.TileLayout` and pulls in `SyvoRia.Commands`, `Layout`, `Model`, `Model.Printing` and `Utils`. The tile grid type can only be used by callers that also look under the `SyvoRia` root. Sibling files (tile cells, the 128-by-32 block, the conditional-format visitor, page-move commands, mouse handlers, border painters) carry the same prefix. If I rename just one of them, the build breaks on unresolved types. So this is a coordinated rename: every namespace declaration and using directive moves from `SyvoRia` to `XtraSpreadsheet`. That includes fully qualified names inside alias directives such as the `LineRenderer` alias, which names `Drawing.SpreadsheetPatternLinePainter` and `Layout.BorderLine`.

I keep the names and the logic unchanged, and I do not add type-forwarding shims. Keeping both names alive would only prolong the split. Non-spreadsheet usings such as `DevExpress.Export.Xl`, `DevExpress.Utils` and `DevExpress.Office.*` stay as they are. Any leftover `SyvoRia` strings elsewhere, for example in reflection lookups, resources or serialized type names, still need a search. The check is a clean build, plus a test that resolves the tile layout types by their `XtraSpreadsheet` full names.